The base-data maintenance tests reach the grid by shortcuts. After adding a row they commit it by calling the view's commit method directly. They delete by invoking the form's key handler themselves. Neither is what a user does, so a bug in how the grid commits a row when the user leaves it, or in how the Delete key reaches the form, would pass unnoticed. The tests should add, commit and delete rows the way a user does.

Today AddRow clicks 添加, writes the first column into the focused row, and calls gv.UpdateCurrentRow() to commit it. The delete step calls dgvContent_KeyDown on the form with a hand-made KeyEventArgs for Keys.Delete. Both skip the path a real user takes, which is moving focus off the row or pressing Delete inside the grid. So the wiring that turns those into a commit or a delete is never tested. The shared test helpers are getting FocusRow and Press. Both work on the inner DataGridView of the grid control, so the user's action travels through the control's own events. I'll use them here.

AddRow will leave the new row by focusing row 0, and its summary should say so. This assumes row 0 exists and differs from the new row, which probably holds when the new row is appended. FocusRow also needs a current cell, and it may still need a look on an empty grid. The delete step will press Delete in the grid. The existing count assertions, 1 after the edit and 0 after the delete, stay as the check that these actions reached the database.